In the options panel, the Privacy, Our Games and Our Facebook buttons only play the click sound and then do nothing. Tapping them should open the matching page: the privacy policy, our games listing, and our Facebook page. On Android, the Facebook page should open in the Facebook app when it is installed and in the browser otherwise. Users currently can't reach any of these pages.

Right now OnPrivatePolicyButton and OurGamesButton call PlayButtonSound, and OnOurFacebookButton plays "snd_button" through AudioController, and then all three stop. The handlers are wired, but none of them acts. Globals already holds privacyPolicyLink, ourGamesLink, fbFanpageLink and fbFanpageApplication, so each handler only needs to pass the right field to Application.OpenURL after the sound. I'll keep the links in Globals rather than hard-coding them here, so they stay configurable in one place. I'll also update the header comment to list the three new destinations.

Facebook is the one case that needs a branch. If the platform is Android and checkPackageAppIsPresent("com.facebook.katana") returns true, I open fbFanpageApplication so the page loads in the app. In every other case, including other platforms and Android without the app, I open fbFanpageLink in the browser. I check the platform first so the package lookup only runs on Android. A test should open the options panel, with the language set so the Facebook button is visible, click each link button, and check which URLs are opened. It should click Facebook twice, once without the Facebook package installed and once with it, and confirm it gets the web link and then the app link.